During a full sync, a failure in any step from groups through timezone intervals gets silently lost. If companies then succeed, users and later steps still run and the sync can look successful. An earlier failure should stop the chain and be reported as a failure.

The sync runs as a chain of steps that each assign bSuccess. The steps up through timezone intervals, the last one being the call that maps with MapTimeZoneInterval, set bSuccess. The companies step then overwrites bSuccess unconditionally. Everything after companies is guarded by "if (bSuccess)", starting with UpdateUsers. So the chain holds together after companies but breaks right at it. A false from the earlier steps is replaced by whatever UpdateCompanies returns. sErr probably still carries the earlier message, but the overall result says success.

The fix is to guard the UpdateCompanies call with "if (bSuccess)", the same way the later steps are guarded. I prefer this to collecting results with "&=" because the rest of the chain already short-circuits, and running companies and users on top of a failed earlier step is the thing to avoid. The outdated comment goes too. A test should make the timezone interval step fail and check that UpdateCompanies and UpdateUsers are not called and that the overall result is false.